When a piece completes two rows that are not next to each other, the board collapses wrongly: the rows sitting between the two cleared lines fall too far. Each remaining row should drop once for every cleared line beneath it, so play stays correct.

Right now the line-clear code collects the full rows among the piece's rows and remembers only `highestClearedRow`, the largest row index. It then shifts everything above that row down by one, `linesCleared` times. That is right only when the cleared rows are contiguous. When a row is left between two cleared rows, it and everything above the lower cleared line gets moved down twice. Rows between the two lines should move down only once, and the upper cleared line is not really taken out of the stack.

I'll keep a list of the cleared row indices instead. I sort it ascending and, for each one, collapse the rows above it by one. Going from the topmost cleared row (smallest index) first matters. A shift only touches rows above the current one, so the larger indices still in the list stay valid. Rows between two cleared lines then drop once, and rows above both drop twice. The `linesCleared == 0` early return and the count stay as they are, so scoring input is unchanged. The test needs a board whose cleared rows have a row between them. It should check the resulting layout, plus the single score entry's ID and its value of 20.